Every numeric string converter (signed and unsigned 8- to 64-bit integers, plus float) carries a near-identical TryParse override. Only the target type, the hex range limit and the narrowing cast differ. This duplication makes the converters tedious to maintain and easy to let drift apart. The behaviour should stay exactly the same.

Each integer converter overrides TryParse the same way. It calls TryParseHex with a maximum such as Byte.MaxValue or UInt32.MaxValue and casts the resulting UInt64 to its own type; the signed types use unchecked casts so hex values wrap. If that fails, it falls back to the type's TryParse with NumberStyles.Integer and the invariant culture. The float converter skips the hex step and only calls Single.TryParse with NumberStyles.Float and the invariant culture. Those few pieces are the only variation, so I'll pass them into the base constructor: the framework TryParse method group, the hex maximum, and a lambda that narrows the hex value. The overrides and the System.Globalization imports then go away. I prefer this to one generic helper with a type switch, because it keeps every type decision visible at each converter.

The base class has to change to match. It needs a delegate type that fits the four-argument TryParse signature, and it has to supply NumberStyles and the invariant culture itself, with Float for the floating-point path. I still need to check how the double converter and any other subclasses are affected. Tests should pin down unchanged results for decimal input, for hex input at the maximum of each type (for example 0xFF giving -1 for SByte), for hex that overflows the maximum, and for float parsing under a non-invariant culture.